The enumeration tests need tidying. One test name describes an action rather than the behaviour it checks, and the file imports a namespace it already sits inside. The transport-layer check only proves that three classes are present, so an unexpected extra one would go unnoticed. A test that drives the native factory's filter-list overload directly adds little over the public enumeration tests. The suite should read as behaviour statements and pin the exact set of transport layers.

The test class lives in Basler.Pylon.Tests, so the `using Basler.Pylon;` directive does nothing, and I can drop it here as in the sibling test files. I rename ListsCamerasAndReadsTheirPropertiesByKey to CamerasAreListedWithTheirPropertiesByKey so the name states the behaviour. The transport-layer test currently runs three Assert.Contains calls on the DeviceType values from EnumerateTls. That passes even if a fourth class or a duplicate shows up. A single Assert.Equal against BaslerCamEmu, BaslerGigE and BaslerUsb, compared with tlClasses.Order(), pins the exact set and stays independent of enumeration order. The comparison that follows, between tlClasses and the distinct interface classes, keeps using the unsorted list, and so does the InterfaceID check. I leave both as they are.

FilterListKeepsCamerasMatchingAnyEntry builds DeviceInfo filters and calls Internals.Native.TlFactory.EnumerateDevices with a filter list. It asserts that cameras matching any entry come back, namely serials 21000002 and 22000001. The camera tests are also moving off that native overload to the public TlFactory.EnumerateDevices, so I remove this test instead of keeping a second path into the internals. Once it is gone, the file may no longer need the Internals.Native import. It probably still does, so that needs a look before I touch it. There is no new behaviour here, only a stricter set check on the transport-layer classes.